The commission panel code is very hard to read and maintain. It reaches into the UI manager, the global item table, item rows and the two-button confirm popup through members whose names are unreadable strings of look-alike characters. It is nearly impossible to tell which field holds the commission popup, what the reward lookup returns, or which image field is used. I want these members to have clear, descriptive names across the panel and every other place that uses them. Behaviour must stay exactly the same: same popup handling, same dialogs, same preview images.

Today `PanelCommission` shows the commission popup in a fixed order. If a popup game object already exists on `Main.gUIManager`, it destroys that object and clears both the object field and the `PanelPopupCommissionAnim` field. Then it instantiates "Prefab/UI/Panel PopupCommission_anim" at (0, 0, -6) and reparents it under the parent of `panelCommissionGO`. It resets `localScale` to 1, fetches the anim component and calls `SetupAnim(type)`. The claim and stop buttons open a two-button dialog through a delegate type nested in `PanelPopupMessage2Button`. The reward preview for target types 1 and 7 looks up an item row by `RewardID` and loads an image built from one of that row's fields. All of this works. The trouble is that every one of those members has an unreadable name, so the logic can only be followed by keeping a mental lookup table.

I'll rename the members to say what they are. On `UIManager` the popup object becomes `PopupCommissionPrefab`, the anim component becomes `commissionPopupAnim`, and the getter that returns the parent of `panelCommissionGO` becomes `panelsRoot`. The confirm delegate becomes `PanelPopupMessage2Button.ConfirmCallback`. The item table on `Main.gGlobal` becomes `itemRows`, its lookup becomes `Get`, and the row type becomes `ItemRow`. The row's fields become `imageName`, `name` and `kind`.

I could instead add readable alias properties beside the existing fields, the way `commissionPanel` and `onlinePanel_Commission` already wrap `panelCommissionGO`. That would leave two names for the same state, and the unreadable one would keep showing up in new code. A real rename of the declarations and every use is cleaner, and the compiler will catch any use I miss.

Because these are shared members, the rename has to reach every caller. That includes the item-info panel's `SetInfo*` methods, `GuildCommissionBox`, `SelectCardDrag` (which switches on the row's type value), and the `UIManager` partial that declares the popup fields. Since the popup fields are public, I still need to check whether any scene or prefab serializes them. If one does, renaming could drop an assigned reference. They appear to be set only at runtime, but I want to confirm that rather than assume it. Other unreadable names in these files, such as the enums and the ItemInfo id field, can wait for a later pass.

I'm keeping string literals and control flow exactly as they are. The image suffixes are untouched, and the type-7 branch appends "Unlit/Transparent Colored" to the image name, which looks odd for a file path. That deserves its own look rather than being folded into a pure rename. When the lookup returns null, no image is loaded, but the preview objects are still toggled. The popup still exists only once, and neither reference ever points at a destroyed object, because both are cleared before the new instance is created.

Verification is mostly a clean compile across the project. Behaviourally, a test should open the commission popup twice. It should check that only one popup instance exists, that it sits under `panelsRoot` with unit local scale, and that `commissionPopupAnim` is the component on the current instance. It should also check that a reward preview for target types 1 and 7 requests the image from the same path as before, and that a missing item row skips the load without throwing. Finally, the claim and stop buttons should still route through `CommitBox.Claim` and `CommitBox.Stop`.